When sending a message or fetching the inbox fails and the server answers with an ErrorResponse, callers never see the server's formatted error. They only ever get the generic "Cannot return MessageResponse" or "Could not get inbox" text. Callers should receive the pretty-printed ErrorResponse when one can be read. The generic message should appear only when the response is not an ErrorResponse either.

Today both fallback paths work the same way. The first cast of HandleResponse's result fails, so the code tries the same response as an ErrorResponse inside a nested try. It then throws the NS_Utility.PrettyErrorResponse text from inside that try. The bare inner catch catches that throw too and replaces it with the generic "Cannot return MessageResponse: …" or "Could not get inbox. Error: …" message. The comment near the first site even says so. The useful message is therefore always lost, and callers get the original cast error instead of the server's own explanation.

My fix is to keep only the parse and formatting inside the inner try. I store the formatted text in a local prettyError and throw it after the catch block. That way a failure to read an ErrorResponse, or to format it, still falls back to the generic message. I prefer this to narrowing the catch to a specific exception type, because I don't know exactly what HandleResponse or the cast may throw. Both sites need the same edit, and the comment has to be updated. A test should feed each path a real ErrorResponse and assert that the pretty text comes through. It should also feed a response that is neither type and assert that the generic message still appears.